The shared helper functions are hard to read and partly misleading. The private encrypt and decrypt helpers are named as if they use Triple DES, but they use plain DES. The ping check compares the reply status against a bare 0, which says nothing about its meaning. Several methods declare a variable and assign it on the next line, or store a result only to return it. The decrypt helper calls its transform "Encrypt". I want this file tidied so the names and checks say what they do. Behaviour must stay exactly the same, including strings already encrypted and saved by users.

Today `VerschluessleString` sets a local to empty, overwrites it with the result of `Encrypt3DES`, and returns it. `EntschluessleString` does the same with `Decrypt3DES` and then strips `"\0"` characters. Both private helpers build a `DESCryptoServiceProvider` with ECB mode and zero padding. The decrypt side stores its transform in a variable called `DESEncrypt` even though it comes from `CreateDecryptor()`. In the ping helper and in `PortAviable`, a `Thread` is declared on one line and created on the next. The ping result is checked with `(int)reply.Status == 0`. `base64Encode` and the decode helper each assign the final value to a local and then return that local.

None of this is a bug, but it makes the code say something other than what it does. The "3DES" in the helper names is the worst case. Anyone reading `Encrypt3DES` would assume a Triple DES provider and a 24-byte key, but the body uses single DES. Likewise, `DESEncrypt` in the decrypt path makes it look as if the wrong transform is used. The cast to int and the compare with 0 hide the fact that the check means "the ping succeeded".

I will rename the private helpers to `EncryptDES` and `DecryptDES`, rename the decryptor variable to `DESDecrypt`, and compare against `System.Net.NetworkInformation.IPStatus.Success`. I considered changing the algorithm to actually match the old name. I am rejecting that, because these functions probably protect values stored on disk, such as the SMTP password in the settings file. A different cipher would make existing stored values unreadable. The public names `VerschluessleString` and `EntschluessleString` keep their signatures, because other parts of the project call them. Only the private helpers are renamed, so the impact is probably limited to this file, though I will search the project to be sure. The other simplifications are mechanical: declare-and-assign in one statement, and return the expression directly.

On equivalence: `IPStatus.Success` has the value 0, so the ping comparison is unchanged. The `"\0"` stripping after decryption must remain, because zero padding leaves trailing nulls. Folding it into the return expression keeps the order: decrypt first, then replace. The key handling, cipher mode and padding stay as they are. In the base64 helpers the try/catch blocks stay around the same calls, so a failure still goes to the same catch. The thread bodies and how their results are read stay the same.

The same kind of cleanup is happening elsewhere in the project, such as fixed misspellings (`naechsterDurchlauf`, `realPause`, `GDirectory`, `deleteJob`) and merged declare-then-assign statements. Those need their callers updated in step, but nothing in this file depends on them.

A test should round-trip a few strings through `VerschluessleString` and `EntschluessleString` with a fixed eight-character key. It should also confirm the ciphertext is byte-for-byte identical to what the current code produces for the same input. That proves stored values still decrypt. It is worth including a string whose length is not a multiple of the block size, to check the null stripping. For the network helper, pinging a reachable loopback address should still return true. `base64Encode` and its decode counterpart should round-trip text with non-ASCII characters such as umlauts.